The record handlers in RecordEncoder do not agree on what kind of record object they take. Depending on the file, a handler takes a DocumentInfo, an RsxObj or a DrawingDocument, and each type names its inner entries differently (Records, Current, Objects). Handlers that share the same signature shape still cannot be treated alike, and anyone reading or adding one has to learn which wrapper it expects. All handlers should take one common record type with one way to reach its entries. The bytes written and read must stay exactly the same.

Every handler here already has the same shape: a name, a record object, a WriteContext, a FontFile and an ObjectType, returning an int. Only the second parameter differs. In this file it is DocumentInfo, and each body reaches its typed payload through info.Entries.Records.Entries followed by Sound, Mesh or Link. Elsewhere in the class the same position holds an RsxObj reached through Entries.Current, or a DrawingDocument reached through Entries.Objects. The handlers probably all end up behind one dispatch point, and the mismatch forces either casts at that point or a separate path for each wrapper.

I am moving all of them onto a single ObjectRecord whose Entries exposes two members, Key and Value. I need to keep each handler reading from the same slot as before. What used to be Records becomes Value, so in this file EmitHeader, EmitHeaderDiagnostics, PatchHeader, EmitArrayTable, EmitArrayTableChecked, EmitTail and EmitTailChecked all read info.Entries.Value.Entries. In the other files, Current and Objects become Key, and Records becomes Value. I am not adding an overload for each old type or converting at the call site. Either would leave three wrappers alive, and that duplication is the problem I am trying to remove. Renaming only the types while keeping Records, Current and Objects would also miss the point, because those names do not say which slot is which across handlers.

SkipHeader needs only the signature change, since it reads no payload. In every other handler the body stays the same apart from the entry access. The order of ReadText, ReadUInt16, WriteStringTo and the Emitter calls does not move. That matters because the summary on EmitHeader warns that the reader, the dump and PatchHeader must keep the same order, or later fields are read from the wrong offset. The count guard in EmitArrayTable and EmitArrayTableChecked also stays as it is: a Revision over 50000 still stops before any array is sized. The Release13 branch in EmitTail and EmitTailChecked stays too.

The helpers that receive info (ServiceResolver.BeginRecord, ReadText, EndRecord, Emitter.BeginRecord, BlockEncoder.OpenSession, ProcessWithPreamble, FeatureFlags.ReadCommon and WriteCommon, and the rest) have to accept ObjectRecord as well. That means changing those signatures together with the handlers, plus whatever builds the record objects and fills Key and Value. The old wrapper types may still be used by other code, which I need to check before deciding whether they go. The comment on EmitEntrySection still says the link is read "from Records, not Current". I need to look at it again, because after the move those names no longer exist.

There is one easy mistake to watch for: mapping a handler to Key when it used to read Records, or the reverse. It would still compile, since both sides probably hold the same inner entry type, but the handler would silently read the wrong payload. I will check each handler against the mapping: Records goes to Value, Current and Objects go to Key.

Tests should round-trip a sound record through EmitHeader and PatchHeader and compare the bytes with output from before the change. They should also check that EmitArrayTable still returns 0x40 for a Revision above 50000 without allocating, and that a link segment decodes the same for Release13 and for later releases. A test that builds an ObjectRecord with different content in Key and Value would catch any handler wired to the wrong slot.